In real PVP matches the guest's course drifts away from the host's. Once the guest has used up its list of 50 obstacle groups, it rolls a new list of its own instead of waiting for the host's. Groups the host sends are not placed at the offset the host gives. A stopped match also leaves the generator marked as started, so the next match's guest does not wait for its list. The guest should wait for the host's course, place each group where the host says, and never roll its own. Both of these need regression tests: this PVP behaviour, and that buying the gift pack from the level task screen during a normal run closes the screen and resumes the run.

In `PVPClassicGenerator`, the index check at the end of a list resets `obstaclesNum` to 0 and always calls `SetObsIdList()` once it reaches `obsIdList.Length`. That is correct for the host and for the local AI match, which own the course. For a guest in `PVPMode.RealPVP` it is wrong: the guest rolls its own list, and from then on its obstacles no longer match the host's. The fix I want is to roll only when `pvpMode` is not `RealPVP` or when `TallaRenMgr.instance.isHost` is true. The guest then keeps its current list until the host's arrives. The other option that suggests itself is to have the guest re-request a list. That needs protocol work, and the host already sends new lists, so gating the roll is enough.

Two other defects affect the same path. `Stop()` recycles the pool and stops the runner, but it never clears `isStart`. A guest in the next match would then think it already has a course. Resetting `isStart = false` in `Stop()` makes every match wait for its own list again. Also, the placement loop behind `GenerateObstaclesByHostMsg` adds `offest` to each item's `posZ`. `offest` is probably a stale member rather than the offset parsed from the host's message, which seems to be held in `ost`, so the loop should use `ost`. The `PVPController.GameQuit` path calls `PVPGenerator.Instance.Stop()`, and I'll point it at `PVPClassicGenerator` so the reset actually runs when a PVP game is quit.

The PVP test should pin down all three behaviours. It finishes a fake match to get back home, forces `RealPVP` with `isHost = false`, and calls `Build()`. After a short wait, the reflected `isStart` must still be false. It then stops the generator and feeds a 50-entry list of type 3, every entry the same fragment id from `GetFragmentGroupByType(1)`. After that it sends a host message with offset 210 and checks that the fragment's first object sits at `posZ + 210`. Finally it sets `obstaclesNum` to 49, invokes `ObstaclesGenerator` by reflection, and asserts that every entry of `obsIdList` is still that id, which shows the guest did not roll. A `finally` block stops the generator and restores `FakePVP`, so later tests are unaffected.

The second test covers a normal level. It opens the level task screen, buys the gift pack with the game set to its paid test state, and confirms through the pay box. It then asserts that the task view is gone, that `Time.timeScale` is 1, and that the hero's z position advances over a second. The cleanup action resets those test switches even if an assertion fails. The code that makes this pass lives elsewhere and still needs a look.